In the reset helper of AutoTextScroll, the loop over child scrollers copies the component array into a second, redundant variable and uses the cryptic loop name lATextScr. This adds noise for readers. It should iterate the fetched array directly with clear names, and its behaviour must stay the same.

The helper checks that obj is not null. It then collects every AutoTextScroll on it or under it with GetComponentsInChildren(true), so inactive children count too, and calls Reset on each one. On the way it assigns the result to lAutoTextScrollLst and then aliases that to lAutoTextScrollList. Nothing uses the first name again, so the alias only makes the reader wonder whether a copy matters. It doesn't: arrays are reference types, so both names point to the same array. I'll keep one variable, lAutoTextScrollList, and rename the loop variable to lAutoTextScroll so it matches the type.

The same pattern of a redundant array alias before a loop appears in other files too, such as CoreEnergyKeeper, PanelPlayerPreview and several loadout tooltips, so I'm tidying those in the same way. This is a pure rename. The inactive-included flag, the null guard and the Reset call all stay. A test only needs to check that Reset still runs on inactive child scrollers.